Packet entries in the "available_packets" resource lose part of their value whenever a value itself contains an '='. Only the text up to the second '=' survives, so names or other fields come out cut short. Values should be read whole, including any further '=' characters.

LoadPacketsData splits each resource line on '|' into fields and then splits every field on '='. It builds the dictionary from e[0] as the key and e[1] as the value, or an empty string when there is no '='. With a plain Split('='), a field such as "name=A=B" gives three parts, and e[2] onward is silently thrown away. The cause is splitting on every '=' when only the first one separates the key from the value.

The smallest fix is to cap the split at two parts with Split(new[] { '=' }, 2). That keeps the rest of the text, further '=' included, in e[1]. A field with no '=' still yields one element and so maps to an empty string. Repeated keys still make ToDictionary throw. I'll update the comment to say that a value keeps any further '='. A test should load a packet whose name contains '=' and check the full name, and also check that a bare key still maps to an empty value.